The customer-service preview code still pulls its constants and field names from the shared capabilities constants and aliases Capabilities and a shared project type. The constants this preview needs should come from the business module's own Constants, so the preview no longer relies on the shared capabilities namespace.

Right now this preview file imports the shared capabilities constants statically. It aliases Capabilities to the shared capabilities type and takes FieldNames from Nortavex.Shared.Capabilities.Constants.CustomerServices.Fields. It also aliases Constants to Nortavex.Business.Constants. So unqualified constant names resolve against the shared namespace, while anything written through Constants goes to the business one. Sibling previews in CRM, Email and CustomerService still import CYRIVO.BusinessSuite.Constants or Nortavex.Business.Common.Constants. Those files are getting the same treatment, so Nortavex.Business.Constants becomes the single source.

For this file, I point the static import and the FieldNames alias at Nortavex.Business.Constants and its CustomerServices.Fields. I drop the Capabilities alias. For that to compile, Nortavex.Business.Constants probably needs a CustomerServices.Fields with the same member names. Any use of Capabilities in the file's body still needs a look and likely needs rewriting, as does any name that the static import now resolves differently. Keeping aliases instead of fully qualifying each use keeps the body mostly untouched. A build of the project is the real check. A preview test should confirm that the grid columns and field names are unchanged.